Recorded live-data sessions have no way to be identified on disk. A saved session needs a name, the time it was recorded and, when known, the vehicle's VIN. It should be possible to list saved files and reopen them with those details recovered from the file name alone. The recorder can then offer earlier sessions by name, date and vehicle. Sessions recorded without a VIN must still list and open correctly.

Today this file only defines the FileType enum for logging live-data sessions. Nothing describes a saved file itself. The new SavedDataModel needs to write a session into a folder, list what is there with GetAvailableDataFiles, and reopen one, and the test expects the listed file to expose its Vin. So I need a small value type that builds a file name from name, time and VIN, and can also parse that name back.

I'm encoding the metadata in the file name as "name#ticks.TYPE", or "name#ticks#VIN.TYPE" when a VIN is present. A sidecar file or a header inside the data could hold it instead. That would mean opening every file just to list them, and it wouldn't work the same way for CSV and XML. Ticks keep the time exact when parsed back and avoid locale-dependent date text.

There are two constructors. One parses an existing file name and path: split on '#', VIN only if there is a third part, extension parsed case-insensitively into FileType. The other creates a new file stamped with DateTime.Now and maps a null VIN to empty. Filename leaves out the VIN segment when it is empty, so a file saved without a VIN round-trips to the same name.

Edge cases:
- A '#' inside the name or VIN would break parsing. I'm not guarding against that here.
- A malformed name throws, so the listing code probably needs to skip such files; that still needs a look.

The test should pin down that a saved CSV comes back as a single file with the same VIN and can be reopened.